Loading saved parameter files fails when the file is read-only, for example one marked read-only in Explorer or kept on a write-protected share, even though loading only reads it. Loading a customer file saved with parameter version 4 while no device is connected also does not switch the view to version 4, as it does for versions 2 and 3. Finally, starting the service-file load from a background thread opens the customer loader instead of the service loader. All three should behave correctly so users can open their saved parameter files reliably.

Both file loaders in this class, Datei_Lesen_Customer_Click and the service loader, open the chosen file with File.Open and only FileMode.Open. That overload asks for read/write access, so a read-only file throws before a single byte is read, although the code only wraps the stream in a BinaryReader and reads a fixed block (48 bytes for customer files, 119 for service files). The fix is to ask only for read access, FileAccess.Read. I'm not adding a retry or copying the file somewhere writable. The loaders never write, so asking for less access is the smallest correct change. The same File.Open pattern sits in another class that reads a 352-byte fixed layout, and it gets the same change so all loaders behave alike.

The customer loader checks the first byte of the buffer against PARAM_ID. With a device connected, a mismatch is refused with the LadenInkompatibel message. That part stays as it is. Without a device, it calls Change_ParamID only when the byte is from 2 to 3, so a version-4 file leaves PARAM_ID alone and loads into the wrong layout. Widening the upper bound to 4 fixes that. Versions outside the range still leave PARAM_ID unchanged, and the comments need to say 2 to 4. I still need to check that Change_ParamID and the layouts it switches to really handle 4. If they don't, widening the bound would only move the failure.

The service loader has a separate bug. When it is called off the UI thread, it builds a Datei_Lesen_Customer_Click_Callback delegate pointing at Datei_Lesen_Customer_Click and dispatches that. So a service load from a worker thread opens the customer dialog and reads a customer file. I'll point the delegate at Datei_Lesen_Service_Click. The delegate type can stay, because both handlers take (object, RoutedEventArgs). A separate delegate type would add nothing, but a comment should explain why the customer type is reused.

Tests should cover these cases. A read-only customer file, service file and settings file each load without an exception. With no device connected, a customer file whose first byte is 4 switches PARAM_ID to 4. A first byte of 1 or 5 leaves PARAM_ID unchanged. With a device connected, a version mismatch is still refused. Calling the service loader from a non-UI thread should end up in the service path, not the customer one.